When the configuration file is read, names, descriptions and passwords are silently cut to 64, 255 and 20 characters. Each of these limits is typed out as a bare number in every object branch: the controller itself, binary inputs and outputs, lamp and scene outputs, setpoints, light levels, groups and schedules. If a limit ever changes, every copy has to be found and edited, and one missed spot means objects disagree. I want each limit defined once and used everywhere, with exactly the same truncation behaviour as today.

The XML loader in the KCF600 namespace walks each element's children and, for "name" and "descr" entries, copies InnerText into the object. If the text is longer than the cap, it replaces it with a Substring from index 0. The controller-level block and the binary input, binary output, lamp out, scene out, setpoint, light level and group blocks each do this with the literals 64 and 255. The schedule block does it for names only. The password case caps at 20. That is the same two or three numbers repeated many times, and nothing ties one copy to another.

Nothing is broken in behaviour today. The problem is maintenance. A reader has to trust that every 64 means the same "max name length for all objects", which the inline comment claims but the code cannot enforce. A change to one cap would need a hand search, and a typo in either the comparison or the Substring argument of a single branch would produce a quiet inconsistency or an out-of-range exception.

I will bring in three named limits, MAX_LENGTH_NAME, MAX_LENGTH_DESCR and MAX_LENGTH_PASSWORD, and use each one in both the length comparison and the Substring call in every branch. I considered pulling the check-and-trim into a small helper method, since the pattern repeats verbatim. But that would touch every call site's structure and mix a refactor with a rename. Swapping the literal for a name keeps each branch readable and leaves the control flow exactly as it is. A helper can come later if wanted. The names have to be integers visible in this class for Substring to accept them. I still need to confirm where they are declared, or declare them with the values 64, 255 and 20, so the behaviour is unchanged.

The edge cases stay as they are because the comparison remains a strict greater-than. A string of exactly the cap length is left alone, and only longer strings are trimmed to exactly the cap. The location field is described as stored with no length cap, and I leave it that way. The descriptive comments still mention 64, 255 and 20. The password comment in particular still says "= 20". These now repeat the constants' values in prose, and I accept that for now, though they could drift if a value ever changes.

Other parts of the project may use the same limits, for example input length checks in the UI or the writer that saves the file. Those probably still hold their own literals and need a look, so that the loader and everything else agree on the same constants. I won't assume they exist or what they contain until I check.

A test should load a file with names of 64 and 65 characters, descriptions of 255 and 256, and a password of 20 and 21, across at least a couple of object types, including a group (which uses descr rather than description) and a schedule. It should assert that values at the cap come through intact and that longer ones are cut to exactly the cap. This pins down that the rename preserved the old limits and the strict comparison.